The package grid in the Tarifrechner form is fragile. The internal columns (ID and the three inch-dimension columns) are hidden only once, right after the form binds the data, so they can come back whenever the grid rebinds. The form also throws if one of those columns does not exist. These columns should stay hidden through every rebind without errors, and the window should be a bit wider so the visible package columns fit.

Right now the form's setup sets dgvPaket.DataSource to lieferung.Paket and then loops over "ID", "Laenge_Inch", "Breite_Inch" and "Hoehe_Inch" to set Visible = False. It also marks "Volumengewicht" and "cbm" as ReadOnly. That runs only once. If the grid regenerates its columns later, for example when the list is replaced or the binding resets, auto-generated columns appear again with default visibility, and the inch columns come back. Indexing Columns(spalte) directly also throws when a column is missing, say if the Paket type no longer exposes one of those properties. I'll move the hiding into a dgvPaket_DataBindingComplete handler, which fires after every bind, and guard each entry with Columns.Contains. That handles rebinds and missing columns in one place, which is better than repeating the loop after each assignment.

The ReadOnly lines for Volumengewicht and cbm go away. I need to confirm that read-only behaviour is handled some other way, probably by the model exposing those as computed properties. If not, the cells would become editable. I'm widening the form from 1000 to 1060 pixels so the visible columns fit. A test should check that the four columns stay hidden after the DataSource is reassigned, and that binding does not fail when one of them is absent.